The batch calculation and related entity services still live under the old GalvoVan namespaces. They also depend on BriletroDbContext, even though this project is the Beas business backend. The naming is misleading, and it keeps these services tied to a context and to HanaUdos service-procedure imports that they do not use. I want these services to sit in the BeasBusiness namespace hierarchy and to work against the Beas database context. Their behaviour must stay unchanged: creating, updating and deleting batch calculations should act exactly as they do now. The aim is for the codebase to name itself and its data source consistently.

BatchCalculationsService currently imports GalvoVan.Data, the mapping, model, exception and repository namespaces, and two HanaUdos namespaces. It receives a BriletroDbContext through its constructor and stores it in a field named briletroContext. Every data operation goes through that field. Create applies the domain to a new entity, adds it to BatchCalculations and saves. Update loads by Id, stamps ModifiedTimestamp and ModifiedUser, and saves. Delete loads by Id, throws EntityNotFoundException("BATCH_CALCULATION", id) when the row is missing, and otherwise removes it and saves. None of that logic is the problem. The problem is that the namespace and the context type describe a different product from this project's.

I want a straight rename rather than a wrapper or alias. A using alias for BriletroDbContext, or a subclass, would keep the old name alive and only hide the mismatch. The sibling services need the same treatment: CalculationPricesService, CalculationPriceSchemasService, BatchCalculationHeadersService, AttendanceReportLinesService and the calculation schema service. So all of them move to BeasBusiness.* namespaces and take BeasDbContext. The field becomes beasContext so that its name matches its type. I am also dropping the two HanaUdos usings and the HanaUdos.ServiceProcedures repository using, because nothing in this partial class relies on them. That still needs a check against the other parts of the partial class BatchCalculationsService, since a second file might use those types.

The file namespace becomes BeasBusiness.Services.Implementations.Entities.BatchCalculation. The repository interface IBatchCalculationsRepository is imported from BeasBusiness.Services.Repositories.Entities. Every partial declaration must share that namespace, or the compiler will treat them as two separate classes. The DbContext type, the mapper classes (BatchCalculationMapper, with FromDbToDto and FromDtoToDomain), the DTOs and EntityNotFoundException all have to exist under the new names. The DI registration probably needs updating too, so that BeasDbContext is what gets injected. These changes live outside this file, and I need to confirm them before the build passes.

The edge cases are about keeping behaviour identical rather than adding anything new. Delete must still throw with the same entity key string. Create must still map from the tracked entity after saving, so the database-assigned Id comes back to the caller. Update must still set ModifiedTimestamp to DateTime.Now and record the current user. Because only identifiers change, the SaveChanges ordering and the single-save semantics (as in the attendance line replacement) should stay as they are. I also need to be sure that BeasDbContext exposes the same DbSet names, such as BatchCalculations and AttendanceReports, or these queries will not compile.

Tests should pin down that the services resolve from the container with BeasDbContext. Running against an in-memory BeasDbContext, creating a batch calculation should return a non-zero Id. Updating a missing Id and deleting a missing Id should each raise EntityNotFoundException. Updating an existing row should persist the modified user and timestamp. These tests would show that the rename changed no behaviour.